The Smart money view no longer builds. Its partial class parts declare the same members more than once: the insider store path, the BTC scanning flag, the BTC request counter, and the constructor. Some parts also pull in namespaces they no longer need. I want one definition of each member so the view compiles, the insider cache lives in the host's cache directory, and the BTC scan's progress text still reaches the status line. The screen should also be testable under the headless runner.

This part of SmartMoneyView still declares a static InsiderStorePath built from AppPaths.Data. Another part now has an instance InsiderStorePath under CacheDir, pointing at a v2 file, so the two names collide. I drop the static one and move its doc comment to the surviving property. That part also drops its private CacheDir property, so I still need to check where CacheDir comes from now, probably the host. _btcScanning is declared both here and next to _btcLoaded in the other part. I keep the one grouped with the other BTC state. _btcRequest is the reverse case: I keep the field here, and the duplicate in the other part goes. Once AppPaths is gone, the Connectors and Core usings serve nothing here, so I remove them. I need to confirm nothing else in the file relies on them.

ScanBtcAsync currently builds its Progress<string> inside the Task.Run lambda. On a pool thread it captures no UI context, which is why the callback posts to the dispatcher by hand. I create the Progress on the UI thread before Task.Run instead. It then probably captures Avalonia's synchronization context and sets BtcFeedStatus.Text directly. A test should check that, after the BTC tab loads, the status text and the feed rows come from the scan and nothing throws for cross-thread access.